The adapter code has built up clutter: a redundant cast on the editor text, locals that are assigned and never read, and unclear names. This makes it harder to follow. Clean it up so it reads clearly, with no change to behaviour.

In the span-reading method, `text` is taken by casting `Fragment_Textarea.Instance().Textarea().EditableText` to `Java.Lang.ICharSequence` and calling `SubSequence(sindex, eindex)`. The comment says `text` is not used afterwards. The call still matters, though: a bad range makes it throw, and that ends the method early. So I keep the call and drop only the cast, since `EditableText` can call `SubSequence` directly. This should give the same string and the same exception. Further down, after the `Task.Delay(50)`, a local `hasSelection` is assigned and never read, because the `if` checks `HasSelection` again. I remove the local. The condition is already read live after the delay, so the branch behaves as it does now.

The same cleanup runs through the related adapters. There I rename vague locals and parameters (`newView`, `num_chars_justin`, `c`, and the lambda's `a, b`) and delete values that are stored but never read. I am deliberately not removing the `SubSequence` call outright, even though its result is unused, because that would change which ranges abort the method. A check should confirm two things: an out-of-range `sindex`/`eindex` still exits before `GetSpans`, and the code inside the selection branch still runs only when text is selected.